The report window does not open under Mono. Its grid is set to a data member, AC_Issues, that its binding source does not have yet at that point, and Mono rejects that with an error about "dataMember". The report should open and list the issues under Mono just as it does on .NET.

In frmReport's designer code, dgrReport gets DataMember = "AC_Issues" and then DataSource = dsActiveCheckBindingSource. .NET accepts a data member that does not exist yet and resolves it later. Mono checks it at once and throws, naming "dataMember", before the form can load. The comment I am adding says frmReport_Load already binds the AC_Issues rows itself. I should confirm that, and if it holds, the designer's DataMember is redundant and can simply go. Reordering the two assignments would probably not be enough, because the source likely lacks the table until load. The data source assignment stays as it is.

The same file also needs a using quameZa directive like some of the other changed files; what that namespace provides is unclear from here. Once the grid binds at load time, the header relabelling in the load handler still runs after each rebind. Mono also sizes the first two columns differently, so that handler needs explicit AutoResizeColumn calls. A test should show the report window under Mono and check that the grid holds the issue rows with the localized Category and Title headers.